The key-press filter `Without_afastafy` in `CommonMethod` has a name that is unclear to anyone reading or calling it. Give it a name that says what it does, which is blocking punctuation such as commas. Callers, tests and error-log entries should all use the clearer name so the handler is easy to find and understand.

`Without_afastafy` is a public static `KeyPressEventArgs` handler. What it does matches its intent: the existing test marks a comma as `Handled` and leaves a space through, so it rejects punctuation. The word "afastafy" is unclear, and that is the only problem. I'm renaming it to `Without_Punctuation`. I also want the hard-coded string passed to `Utility.ErrorLog.WriteToFile` in the catch block to change to "Without_Punctuation()". Otherwise log entries would name a method that no longer exists. The body stays as it is, so this is purely a rename with no change in behaviour.

Because the method is public, every call site has to move with it. That includes the test that calls `CommonMethod.Without_afastafy` with comma and space events. Any form that wires the handler to a `KeyPress` event probably refers to it by name too, so I need to search the whole project, designer files included. The existing assertions already pin down the behaviour: comma is handled, space is not. Updating those calls to the new name is enough coverage.